When a compound structure is rebuilt from CSV layer rows, a membrane layer with zero or negative thickness is currently given a 0.8 thickness in the document's length unit. Membrane layers should keep zero thickness so the imported type matches the intended assembly and Revit's membrane convention.

Right now, for each layer row, I convert lr.Thickness to internal units with GetLengthUnit(doc). If the result is zero or negative, I replace it with 0.8 of the document unit, for example 0.8 mm in a millimetre project. That fallback keeps ordinary layers from ending up with no width. It is wrong for a membrane, though. A MaterialFunctionAssignment.Membrane layer is normally meant to have zero thickness. Forcing 0.8 onto it makes the wall or floor thicker than the CSV describes, and the type no longer matches what the user specified.

I will change only the fallback. When func is Membrane, the width becomes 0; every other function keeps the 0.8 default. Positive thicknesses, membrane or not, pass through unchanged. I also update the comment so it mentions the membrane case. A test should check three things: a membrane row with zero thickness gives a zero-width layer, a non-membrane row with zero thickness still gets the 0.8-unit width, and a membrane row with a positive thickness keeps the value it was given.